In ConfigViewModel, the private field that backs the ScheduledResetStatus property is misspelled as "_sheduledResetStatus", with the "c" missing. The misspelling makes the field hard to find by searching and inconsistent with the property name. Correct the field's spelling everywhere it is used. The public property and its behaviour must stay exactly the same.

The ScheduledResetStatus property in ConfigViewModel is backed by a string field named _sheduledResetStatus. That field is declared on the same line as the other string fields such as _connectionStatus and _pressureAdjustVal. The property getter returns it. The setter compares it with the incoming value, assigns it, and raises PropertyChanged for ScheduledResetStatus only when the value differs. The initialization block sets it to a short whitespace string, next to the pressure and temperature adjust defaults of " 0.0". The only fault is the misspelling, which breaks searches for "scheduled" and does not match the public name.

I will rename the field to _scheduledResetStatus in the declaration, the getter, the setter's comparison and assignment, and the initializer. The public property name does not change, so bindings that target ScheduledResetStatus are unaffected. A private field cannot be referenced from outside the class. Other files that probably fix the same typo in their own symbols still need a look. Nothing changes at runtime, so the checks are that the code compiles and that setting ScheduledResetStatus to a different value still raises exactly one property-changed notification.